When an admin opens the actions for an application store folder whose extension data is missing, or whose app store record can't be found, building the action list throws a null reference error. The folder shows no actions at all instead of a reduced set. Admins should still get whatever actions make sense for such a folder. The ones that need app store data (Edit App Store Data, adding a module, beta module or icon, deleting the icon) should simply be left out. Admins need this so they can still work with folders that are incomplete or only partly set up.

In the admin branch of the folder action builder, the code assumes two things are always present. It reads folder.ExtensionData.ExtensionId to build the EditObjectAction for ApplicationStoreData. It also reads appStoreData.ModuleFileDocumentID, BetaModuleFileDocumentID and IconId to decide which GetFileAction and ConfirmAction entries to offer. Neither is checked first. If ExtensionData is null, the first line throws before any action is added. If appStoreData is null, which probably happens when the lookup finds no record, the module, beta module and icon checks throw. Either way the whole action list fails.

The cause is simply that these two values are dereferenced without a guard. I want each action to depend only on the data it actually reads. The edit action needs folder.ExtensionData, so I guard it on that alone. The module, beta module and icon actions read appStoreData, so I guard each of those on appStoreData not being null.

Where the guard goes matters. The existing add conditions have the form "IsNullOrEmpty(x) || !IsNullOrEmpty(x) && !table.Exists(x)". If I just put "appStoreData != null &&" in front, && binds tighter than ||, and the null case could still reach the right-hand side. So the original disjunction has to be wrapped in parentheses after the null check. The delete-icon condition is a plain chain of &&, so the null check can go first without extra parentheses. That check also covers the string.Format that reads appStoreData.CurrentVersionName, since it sits inside the same if.

I considered returning early from the admin block when either value is null, but that would also hide any later admin actions that don't need this data. Per-action guards keep the rest of the list working. I'm leaving getAppStoreItem alone; it only runs when ExtensionData exists. I haven't confirmed how appStoreData is populated earlier in the method, or whether something between that point and these conditions already reads it. That still needs a look, because an earlier dereference would throw before these guards ever run. The code after the comment about documents added under a SystemUserContext may also use appStoreData, so I'll check it for the same assumption.

A test should build the actions for an admin on a folder with null ExtensionData and check that no exception is thrown and no "Edit App Store Data" action appears. A second test should use a null appStoreData and check that none of "Add Module", "Add Beta Module", "Add Icon" or "Delete Icon" appear. A third case should confirm that a fully populated folder still produces the same actions as before, including the add/exists logic for each file id.